Devices in the Connected state currently answer the device-info query with just "0", as if absent. They should get the same six-field reply as Online devices. Separately, the setup-menu query can fail when a device has a process menu but no setup menu.

In the device-info handler, the device is looked up in FieldbusService.Entity.dictOnlineDevice by deviceAddr. The six-field reply, starting with the device address, is built only when deviceStatus equals DeviceStatus.Online. Every other status answers "0", and the comment says that includes Connected. A Connected device is reachable, so clients should see its details. I'll widen the condition to accept Online or Connected, keep "0" for every other status, and update the comment to match. I'm not adding any other statuses. A test should check that Online and Connected both produce the six-field reply and that some other status still gives "0".

Further down, a handler checks device.processMenu for null but then iterates device.setupMenu.subMenu. If processMenu is set and setupMenu is null, that throws. The guard should test setupMenu, the menu that is actually used. A device with no setupMenu then takes the not-found path. Whether subMenu itself can be null probably still needs a look.